Several spots in the guard service code use one-letter local names such as g, h, v, d, q, p, c and s. Some of them also spell out System.ServiceProcess on every service-controller type. This makes the authority reply handling, the file hashing, the policy self-tests, the process lookup and the service recovery check harder to read and review than they should be, since readers must trace back what each letter holds. I want these locals to have names that say what they are, with no change to behaviour, output or test outcomes.

The code works today; the problem is legibility. In the authority branch of the tick loop, the reply's guard object sits in a local called g, and current and pending are read from it. The request-file branch hashes the raw text through a SHA256 instance called h. The self-test builds its scheduled-window state in v, and the custom edit-hours test starts from a day-start DateTime in d. The running-app check in Native uses q for the WMI searcher and p for each process object. The recovery entry point uses c for the controller and s for its status, with both types written out as System.ServiceProcess.ServiceController and System.ServiceProcess.ServiceControllerStatus.

I plan a straight rename: g becomes guard, h becomes sha, v becomes scheduled, d becomes day, q becomes searcher, p becomes process, c becomes controller and s becomes status. I am picking names from what each value is in its own context, not generic ones. I call the self-test state scheduled because it is the test that follows one planned window through pre-lock, recovery gating and the delayed weakening. That keeps it apart from the nearby night state, which already has a meaningful name. Loop counters like m and short helpers like f in the request branch can stay. They are conventional or obvious within a line or two, and renaming everything would only add noise.

For the service controller types I want to drop the System.ServiceProcess prefix. GuardService derives from ServiceBase, which lives in that namespace, so the file probably already imports it and the short names should resolve. I still need to check the using directives at the top, and also check that nothing else in scope is named ServiceController or ServiceControllerStatus. If something is, the short form would become ambiguous or bind to the wrong type. The exception handling around the Status read stays as it is: catching InvalidOperationException and checking for native error 1060 to print "missing".

The edge cases are mostly about shadowing and clashes. The new local named guard must not collide with a field or type of the same name in GuardService. The local named process inside the WMI loop must not clash with any System.Diagnostics.Process use in that method. The using block on each ManagementObject has to keep disposing the same object. In the recovery method, the outer catch binds e, and the inner catch on the Status read binds e too. I am leaving those as they are, since they don't change under this rename. The controller is still disposed by its using block, and Maintenance is still checked a second time before Start, as the comment there describes.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no caller or serialized field is touched. The JSON keys "guard", "current" and "pending" are string literals and stay exactly the same. So do the WQL query text and the console outputs "maintenance", "starting", "running" and "pending".

For testing, the existing self-test is the check. Its assertions must still pass unchanged: no lock before protect, a lock at protect, the recovery gate conditions, pending.at equal to now + 180000 after the weakening submit, the delayed change applied at that tick, and the per-minute boundaries for both the 09:00–18:00 and the 22:00–06:00 custom windows. A build of the file confirms that the short service-controller type names resolve. A quick run of the recovery path, against a stopped service and against a missing one, confirms the printed statuses are the same as before.